The notification test pauses and resumes the game by calling the engine directly, and other tests press keys or call button handlers the same way. That skips the host's command line. Tests should drive the game through the same command vocabulary a person at the host uses. The host needs to offer pausing, resuming and key presses as commands for that.

Right now the local-notification test calls Engine.Pause(true) and Engine.Pause(false) around its assertions on EtceteraAndroid.ScheduledNotifications. It does this once with notifications enabled, then again after LocalNotificationsEnabled is set to false. Clicks in these tests go through run.Do. The Host command switch has no pause or resume case, so this test can't do the same. I'm adding "pause" and "resume" to Host. Both map to Engine.Pause, with true for "pause". I'm also adding "key KEY [up]" and listing all three in the Help text, so the debug-panel test's direct Input.SetKey calls can move over too.

I'm keeping the commands as thin pass-throughs rather than doing anything smarter, so the test's timing stays what it was. The assertions should not change. Pausing with notifications enabled schedules the unread reward-and-message notification. Resuming clears it. Pausing while disabled schedules nothing. The last resume still runs, so the run isn't left paused when it is disposed.